Local variable names across the mobile client core are unclear or misleading. In the field code that opens an edit view, the view loaded from the edit view name is called "detailView". Names should say what they hold, so the code is easier to read. Behaviour must not change.

In this method, editViewName is looked up through GetViewCommand inside a config connection. The result is stored in a local named detailView. That result is then null-checked and passed to CreateController<DetailController>. The controller is called editController, and the view it opens is the edit view, so calling the view "detail" conflicts with both the name it came from and the controller built for it. The controller type is still DetailController, but that is a type name. The local should describe the role, so I rename it editView everywhere it appears in the method.

This is part of a wider clean-up of names. Other files replace dController, data, c, e2, r, hostUrl and similar with names that describe their content. It is a pure rename with no logic change. The things to confirm are that the build compiles and that no other use of detailView remains in this scope. No new test is needed. Existing tests that open an edit view should keep passing unchanged.